In the backlight map, the all-keys entry is registered with a bare literal mask of 3 on port 2. The neighbouring entries on that port use named masks. The all-keys mask should be expressed the same way, so it is clear which bits it controls and can be kept in step with the others.

In the map-building code, most entries on port 2 take named masks: ROI_MASK, MEASURE_MASK and CLEAR_MASK. KBN_ALLKEYS, registered through AddInv, is the exception: its mask is the literal 3. A reader cannot tell which bits that covers, or whether it overlaps the ROI, measure or clear bits on the same port. The backlight setter clears the control's mask bits and ORs in the masked on or off value. A wrong or overlapping mask would therefore quietly change other lights.

I will give the all-keys mask a named constant, ALLKEYS_MASK, next to the other masks and use it in the AddInv call. Its value probably stays 3, but I still need to check it against the other port-2 masks. A test should pin the port, mask and inverted on/off values that buttonBLCtrl holds for KBN_ALLKEYS. It should also check that toggling all keys leaves the ROI, measure and clear bits on port 2 untouched.